The game code no longer builds because the files disagree on how the skin (edition) is named and compared: some refer to one set of skin values, others to another. I want a single, consistent notion of edition, with "Business" (the default) and "Monopoly" selectable by name, so either edition can be started and behaves as before. This matters for the version check and the room-code share text, which depend on the edition.

Right now IsLatestVersion and ShareCode compare MonopolyConstants.Skin against MonopolyConstants.ESkin.Monopoly, while elsewhere the tile code tests against a bare Skins.Standard. These names don't line up, so nothing compiles. The shared constants will hold a single enum, Skins, with Business and Monopoly, and Skin defaults to Business. The question is which new value replaces ESkin.Monopoly here. The branch it guards gives local version "1.3", reads the "GameVersion" remote key and shares a message that invites people to "play Business". So the old value meant the Business-branded game, and Skins.Business is the behaviour-preserving mapping, not Skins.Monopoly despite the matching name. The other branch ("1.0", "GameVersion_ReSkin1") then probably belongs to the Monopoly edition. I'll also drop the GreenHill and UnityEngine.Networking usings. As far as I can tell nothing in this file uses them, but I should confirm before removing them.

The tile file needs the same treatment. Its DimTileText check moves to MonopolyConstants.Skins.Business, and its IngameMode comparison needs a look, since Neutral appears not to match the mode names in use. Other files referencing the old enum still need checking. A test should start each edition by name and pin down three things: IsLatestVersion reads "GameVersion" with "1.3" for Business and "GameVersion_ReSkin1" with "1.0" otherwise, ShareCode takes the Business text only for Business, and parsing the edition name is case-insensitive.